In the method that fills the object-dictionary grid, a local integer named `SctNo` is set to 0 and passed as the third argument to every `ConvertDisplayMethod` call. The name says nothing about what that argument controls. Readers of the grid code cannot tell why it is always 0 or what a different value would do. This makes it hard to maintain the display conversion for index, subindex and joined string rows. The local should have a name that says what it selects in the conversion. The grid output must stay exactly the same.

This method builds the rows of `odListGrid`. It sets `SctNo` to 0 at the top, next to `usValue`, `Count` and `joinedText`, and never seems to assign it again. It passes `SctNo` unchanged to `ConvertDisplayMethod` in every call. Those calls cover the converted-string branch that writes `ConvertStrData[c3 + 2]`, the first-row case in the joined-text loop, the next-subindex case that appends to `joinedText`, the same-index-but-different-subindex case that starts a new string, the different-index case, and the final per-row conversion of `usValue`. The name reads like a section number, which doesn't match how it is used. From what `ConvertDisplayMethod` does with its third argument, it is probably a switch for hexadecimal formatting, so I'll call it `hexFormat`.

The problem is only readability. Every call passes the same constant 0, so what the grid shows cannot change. I'll keep the local as an `int` with the same starting value. That way the overload chosen for each `ConvertDisplayMethod` call stays the same, both the string one and the `UInt16` one.

I could go further. I could make it a named constant, switch it to a bool or enum, or remove the parameter and rely on a default. Each of those changes the signature of `ConvertDisplayMethod` or how it is called. That could affect other callers in the project, which I would have to track down, and it risks a behavior change I don't want here. A local rename touches only this method and keeps the intent visible where the value is set.

Before renaming, I need to check the part of the method between the declarations and the first conversion call for any other reads or writes of `SctNo`. If anything there assigns it, the rename still works, but my claim that it is always 0 would be wrong. I'd then want a second look at whether the name fits every value it can take. I'll also search the file for another `SctNo`, such as a field or a local in another method with the same name, so I don't rename something unrelated by mistake. No other file should need to change, because the variable is local to this method.

For testing, it's enough to show the grid content is unchanged. Load a device description that produces a converted-string row, a run of subindexes under one index that get joined, an index that restarts at a new subindex, and plain numeric rows. Then check that the index, subindex and data cells match what the current build produces, including the rows removed while merging.